This button control's painting and mouse-state code has casts that change nothing: a null cast to MouseEventArgs before it is passed to OnMouseUp, and float casts around integer centring arithmetic for the icon and text positions. They make readers think a conversion matters when it doesn't, and they hide that the centring really rounds by integer division. I want that noise gone, with the control behaving and drawing exactly as it does now. The same cleanup is wanted across related drawing code.

The control resets its pressed state by calling OnMouseUp with a null argument in two places: once before applying the down look on a left press, and once in OnLostFocus so the button does not stay stuck pressed. The null is cast to MouseEventArgs. In OnPaint, the icon is centred with base.Height / 2 - this.currentIcon.Height / 2 (and the same for width), wrapped in a float cast. The text is centred with (float)(base.Height / 2) - textSize.Height / 2f. None of these casts changes the result. Both halves of the icon expression are ints, so integer division happens first either way, and the assignment to iconLocation's float fields converts the value implicitly. For the text, base.Height / 2 is still integer-divided before being promoted for the subtraction with a float.

So I can drop the casts and keep the same values. The one thing I still need to check is the bare null passed to OnMouseUp. That only stays unambiguous if there is a single applicable OnMouseUp overload, which is probably true here. If a second reference-typed overload exists, the cast has to stay. I am keeping the integer division on purpose. Odd sizes still round down in each integer division, and changing that would shift pixels. The same kind of cleanup goes into the other drawing code, such as the other control's icon centring and the progress-bar cell's cellBounds width and height, which are already ints.

A test should pin the icon and text locations for odd control and icon sizes, so the rounding stays the same. It should also check that isDown is cleared after the control loses focus and after a mouse-up.